The transport class in SoldeMex.Iec6205646Transport carries an empty nested abstract config base and several using directives that nothing here needs. This clutters the file and ties it to unrelated IEC 62056-21, Model and Xmlitems namespaces. The file should reference only what it uses and build the same as before.

Right now the transport class exposes the `_dlLayer` accessor and a virtual `Name`, among other members. It also nests `TransportConfigBase`, an abstract class deriving from `TransportConfig` with an empty body, wrapped in a region. That nested type adds nothing of its own, and its presence is probably the only reason for the `Add.Iec62056_21.TransportProtocol`, `Add.Model`, `SelraNix.Model` and `Add.Xmlitems` imports. I'll delete the nested class together with its region and drop those four usings, keeping SelraNix, CsdModem, DevTypeRef, the HDLC DLLayerCore, InterfacesEx and Utilities.

The risk is anything outside this file that names the nested `TransportConfigBase` or derives from it. Those references need a check, and such code should probably move to `TransportConfig` directly. I also need to confirm that no remaining member of this file still uses a type from the dropped namespaces. Success here means the solution compiles cleanly and the existing transport tests still pass. There is no new behaviour to pin down.